The usings at the top of this SPUGBlast-area class file no longer match what it uses. Some namespaces are unused, and it has no access to the SPUground extension methods that the reworked partial class now calls. Tidy the imports so the file compiles cleanly alongside its sibling partial-class files.

The file currently imports Calnoza.Drawing, Galmevo.CommonDesign.Internal, Galmevo.CommonDesign.Classes.Converters and Galmevo.SPUground.Dev. Nothing in this piece of the class seems to need them anymore, probably since the project's job was split across partial files. The sibling files are getting the same treatment: they drop unused usings such as Calnoza.QuateLio and the ProtectiveUnit namespaces. I still need to check each removed namespace against this file's body, because a quiet extension-method or type dependency would only surface at compile time.

Galmevo.SPUground.Extensions has to be added. Another partial file already imports it, and code here probably relies on those extensions now that ReportSelection and the list helpers take parameters. A per-file using is simpler than moving the helpers. No runtime behaviour changes. The check is that the whole project builds without warnings about missing or ambiguous names, especially around ReportSelection.Visible, which replaces the old Visable spelling.